Two alias properties on the REND data in the Aqo model are misspelled: `AlpheBlendEnable` and `AlpaRef`. They should be spelled `AlphaBlendEnable` and `AlphaRef`. Callers then get discoverable, correctly spelled names for the 0x0943 and 0x094D render parameters, and the misspellings stop spreading into user code.

Right now `AlpheBlendEnable` wraps tag 0x0943 and `AlpaRef` wraps tag 0x094D. Both read through `GetParamAs<uint>` and write through `SetParam<uint>`. They are simple aliases of the same values exposed as _0943 and _094D, so renaming them does not change what is stored or serialized. Only the identifiers change, and the doc comments still hold.

I'm renaming outright rather than keeping the old names as obsolete forwarders. These are thin convenience aliases, and the raw _0943/_094D accessors stay available, so the cost is small. Existing references have to move, though. The test that asserts `AlpheBlendEnable` on `f.REND.Data[0]` must switch to `AlphaBlendEnable` and keep expecting 1u. I should also search the rest of the project for any use of `AlpaRef` or the old blend name. A test could also check that `AlphaRef` reads the same value as _094D.